The solar-yield profile dialog never shows whether a project's profile differs from its catalog entry. The dialogs for other devices and profiles are getting this same deviation information. The solar profile should match them, so users can see when a project copy has drifted from the catalog.

Right now the gifts dictionary for SolarganglinieDialog carries catalog mode, which is on when idProjekt is 0 or below. It also carries the catalog paths for SOLAR_GANGLINIE and the Aufnehmen callback. Nothing lets the dialog compare a project row with its catalog source. The other dialogs (Bhkw, Heizkessel, Waermepumpe, the storage and PV pages, Waermebedarf, Stromganglinie) are all getting a KatalogabweichungWege entry from Geraeteabweichungswege with their own Geraeteprofil. So the solar page needs the same entry, using Geraeteprofil.Solarganglinie and idProjekt.

I'm using the shared helper and not a comparison written just for solar ganglines. That keeps the deviation logic in one place. It also means the dialog reads the entry the same way the other dialogs do. I still need to check that Geraeteprofil.Solarganglinie exists and that the dialog has the KatalogabweichungWege property. I also need to check how Geraeteabweichungswege behaves in catalog mode, when idProjekt is 0 or below. A test should confirm the entry is present and is built for the solar profile in both project mode and catalog mode.